The vault-location code in Preferences and in the vault setup dialog no longer builds. The UICoreInterface AgentError enum now uses kSuccess for success, not NoError, so the checks that accept a picked vault and handle a finished vault move fail to compile. Users must still be able to choose or create a vault and have the app accept and restart on success.

The vault choice code asks UICoreManager.Instance.IsValidVault for an AgentError. It accepts the path when the vault is new, when the error equals AgentError.NoError, or when it is IsStation64VaultDirectory. Only then does it fill vaultPathTextBox and call SetVault. The dialog in Suitcase.Dialogs checks ResultsErrorCode against the same success member. The success value in the interface enum is now named kSuccess, so both comparisons point at a member that no longer exists. The fix is to compare against AgentError.kSuccess in both places. I keep the int cast for IsStation64VaultDirectory exactly as it is, and I leave the newVault short-circuit alone, so the acceptance rule itself does not change. I should still search the project for any other NoError uses.

While I'm here, I'm shortening the fully qualified Suitcase.DataObjects.SetVaultLocationCompletedEventArgs to the plain type name in the listener field and its handler. That only works if the short name resolves in this file. I need to check that a matching using directive is in place and that the type lives in Suitcase.DataObjects as the old path says. A test should create a new vault through SetVault and wait for the SetVaultLocationCompleted event. It should then check that a ResultsErrorCode equal to kSuccess closes the dialog as Cancel and goes down the restart path.